After a successful logon that passes the Office privilege check, the catalog helper is never given the server's base URL, so later catalog requests have nothing to address. Separately, extracting the server key from a connection context crashes when no slash follows the host portion. Both should work.

Right now the logon path calls CheckOfficePrivilege and returns true straight away when it passes. Nothing tells OACCatalogHelper which server this session belongs to, so code that builds catalog URLs from it probably has no base to work from. The fix belongs inside that success branch, just before the return, so it runs only when the session is kept. On the failure branch the services are uninitialized, and a base URL set there would point at a session that no longer exists. That is why I am not putting it earlier, right after logon. I still need to check how setBaseURL parses connectionContext and whether it has to reset on logoff.

The key-extraction helper finds stringKey, steps past it, and then looks for the next '/'. When the context ends at the host, for example with a port but no path, IndexOf returns -1. Substring then gets a negative length and throws. If no slash is found, I will treat the end of the string as the boundary. A test should cover three cases: a context that has a path, one that ends right after host:port (the ':' should come out as '_'), and a logon where the privilege check fails, where the base URL must stay unset.